On stock and GRN detail lines, switching a line's unit (for example from a single piece to a pack of 12) has no shared way to turn a unit price into the matching price for the new unit, or back to a per-piece price. Each screen is left to redo the arithmetic itself. We want the line to convert its price between the chosen unit and the base unit, and between two chosen units, so costs stay consistent when the user changes units.

StockDetailParent currently holds PackageUnitTypeId and PackageUnitRatio and can copy values from a GRN detail, but it has no price conversion of its own. InventoryUtilities already has ConvertUnit, with a direction flag, and ConvertPriceFromBaseUnitToChoosenUnit, and both return nullable doubles. I'll put thin wrappers on the line so callers don't repeat the type and ratio plumbing. Per chosen unit to base means ConvertUnit with isFromBaseUnitToDestination false: 24 for a pack of 12 should give 2. Base to chosen uses the existing price helper. For moving between two chosen units I go through the base price, using the previous type and ratio passed in, since once the user picks a new unit the line only knows the new one. Doing the conversion in two steps means I don't need a third formula.

Null results turn into 0. That is probably wrong if a unit is missing, and I still need to check when ConvertUnit returns null. The other view models get reset methods that put PackageUnitRatio and PackageUnitTypeId back to 1, so a cleared line converts one to one. Tests should cover 24 to 2 and back, pack-to-pack through the base price, and a ratio of 1.